Choosing WebP as the output format in the batch image converter does not produce WebP files. When the format is selected, the app shows a note that WebP needs a third-party library. Then, for every file in a batch, it shows a warning box and writes PNG data under a .webp name. WebP source images cannot be loaded for preview or conversion either. I want real WebP output that respects the quality setting, WebP inputs that can be opened like any other image, and no more per-file interruptions during a batch.

Right now WebP is only a placeholder. When the format combo changes to WebP, the handler enables the quality control and then pops an informational MessageBox saying a dummy save will be used. In the save routine, the "WebP" case shows a warning MessageBox and then calls imageToSave.Save with ImageFormat.Png. The comment there admits this fires once per file in a batch and leaves PNG bytes under the ".webp" extension that GetOutputExtension supplies. Input has the same gap. Each load path (the dialog-time preview, the preview refresh, and the per-file batch loop) calls File.ReadAllBytes and passes the bytes to System.Drawing.Image.FromStream, and GDI+ cannot decode WebP.

The cause is simply that GDI+ has no WebP codec in either direction. I'll use SixLabors.ImageSharp for both. The project probably needs that package reference added or confirmed, and I still need to check it.

On the save side I'd like to touch as little as possible. Everything upstream works on System.Drawing images, including resize, transformations and watermark, so I'll keep that pipeline and only swap encoders at the end. I save imageToSave to a MemoryStream as PNG, rewind it, load it with ImageSharp, and save to outputFilePath with a WebpEncoder whose Quality is qualityNumericUpDown.Value cast to int. PNG is lossless and keeps alpha, so that round trip loses nothing before the WebP encode. I call ImageExtensions.Save by its full name, likely to avoid ambiguity with System.Drawing's Image members. Converting Bitmap pixels directly would avoid the PNG encode, but it means locking bits and dealing with pixel formats. For a batch tool, an in-memory PNG handoff is much simpler and correct. Both MessageBoxes go away, since the format is now actually supported.

On the load side, all three call sites share the same pattern of reading bytes into memory so the source file isn't locked. I'll add one helper, ReadImageBytes, and replace the three File.ReadAllBytes calls with it. It reads the file; if the extension is not ".webp" (compared case-insensitively), it returns the raw bytes unchanged. For WebP it decodes with ImageSharp, re-encodes to PNG in a MemoryStream, and returns ms.ToArray(). The callers keep their MemoryStream and FromStream logic, and the no-lock behavior stays. Keying on the extension is a shortcut. A WebP file with a different extension still won't load, and a misnamed ".webp" file that ImageSharp cannot decode will throw from ImageSharp. That should land in the existing try/catch blocks around those loads, but I should confirm that each site reports the error sensibly. The input file filter probably also needs "*.webp" added, which I have to check.

Edge cases to watch. Quality comes straight from the numeric control, and I need to confirm its range fits what WebpEncoder accepts. Transparent PNG or GIF sources should keep their alpha through the PNG intermediate. Animated WebP inputs will likely reduce to their first frame once they pass through System.Drawing. Memory use roughly doubles per image during conversion, which is acceptable here.

Tests should cover these points. Converting a JPEG to WebP should produce a file whose header is a real RIFF/WEBP container, not PNG. Changing the quality value should change the output size. A batch of several files should run without any modal dialog. A .webp input, including one with an uppercase extension, should preview and convert to PNG and JPEG. Non-WebP inputs should still pass through byte-for-byte.